When a user's last active assignment ends, refreshing My Jobs still shows that assignment, because an empty result never replaces the list already on screen. The job should drop out on refresh while any interview entry stays visible. Opening an interview from the list has a related problem: if loading the interview fails with an exception rather than an error response, the "Loading" spinner stays up and the user gets no feedback. The spinner should always close, and the failure should be reported the same way other service exceptions are.

The fetch path ends by returning null when `jobList` has no entries. The comment there says the caller reads null as "leave the current list as it is." An empty fetch therefore never reaches the screen, so after the last active assignment ends, a live refresh keeps showing the stale job. Null is doing two jobs here, "nothing to update" and "there are no jobs," and an empty list is a valid answer that should replace what is shown.

The simplest fix is to always pass the list, empty or not, to `MapJobsToViewModels` and return its result. I could change the caller's handling of null instead, but that would also affect any other case that relies on null meaning "keep what's there." Returning a real list from this method keeps the change local. I still need to confirm that `MapJobsToViewModels` copes with an empty list and still produces the interview section, since interviews should stay listed. The comment should be rewritten to say that an empty fetch now replaces the display.

For opening an interview, the current code shows a spinner and awaits `GetMyInterviewAsync`. It handles only the case where a response comes back without a value: it hides the spinner and shows an error dialog. If the call throws, or if navigating to `MyJobViewModel` throws, nothing hides the spinner. I'll wrap the whole body in a try/catch. The catch hides the dialog by `dialogId` and hands the exception to `HandleUnhandledServiceException`, which the view model is probably able to call already; that needs a check. The success and error-response branches keep their current behaviour. One edge case is an exception thrown after the interview screen has already hidden the spinner through `DialogToHideId`. Then `HideDialog` runs a second time, so I need to check that it tolerates an id that is already hidden.

A test should sign in with a seeded job and run `FetchJobs(true)`, then assert that a `MyJobSummaryViewModel` is present. It should then clear the account's jobs on the server and refresh again. After that refresh, the test should assert that no job summary remains and that a `MyJobInterviewViewModel` is still listed. This proves that the empty result replaces the old rows without dropping the interview.